When two power-ups overlap and the first one ends, the next power-up's time bar lands on a bar that is still counting down for the other one. The two collide, and one timer is lost or drawn over. Each running power-up should keep its own bar, and a new one should reuse whichever bar has been freed.

Right now ShowTimeProgress treats progressIndex as the next slot to fill. HideTimeProgress only decrements it. Take magnet on bar 0 and shield on bar 1, then magnet ends: progressIndex drops to 1. A new magnet then calls StartCountDown on bar 1, which shield still holds. The doc comment on HideTimeProgress already admits this. The cause is that a count of busy bars is being used as a position, and those two only match while bars free up in last-in-first-out order.

I'll keep progressIndex as the count and keep the existing bound check. It guarantees at least one bar is free, so scanning upward for the first slot not in progressTable's values always finds one inside the array. I prefer this to compacting bars on hide, because moving a running countdown to another bar would be more invasive. The comments should describe the new behaviour. A test should run magnet and shield together, let the short magnet expire, start magnet again, and check that both icons are visible on separate bars. That needs the scene to build the time bars.